The customer editor has no way to mark a customer as exempt from the fuel surcharge. The exemption can't be seen or changed from the customer screen, so users can't control which customers are billed the surcharge. They need a checkbox for it that loads, saves and counts as an unsaved edit.

CustomerControl copies each field of a customer row into its textboxes when an item loads. It clears them on reset and writes them back in UpdateSourceFromControl. A separate comparison pass sets _HasChanges when any control differs from the row. SurchargeExempt is part of none of this, so the invoice run reads a flag that nobody can edit here. That run adds the surcharge only when the flag is false. The form already has a cbExempt checkbox, which I'll bind to SurchargeExempt.

The field has to go into all four places: it is cleared to False on reset, loaded from item.SurchargeExempt, written back on update, and compared in the change check. If I left out the change check, toggling only the checkbox would never mark the form dirty, and the edit would be lost. SurchargeExempt is a Boolean and Checked is too, so no conversion is needed. A test should load an exempt customer, toggle the box, save, and confirm the stored flag. The invoice run then leaves the surcharge off that customer.